Our string helper class sits in its own namespace, so every script that wants it has to import that namespace. The new room, sprite-animation and translation code expects it to be reachable from the global namespace, the way other utility classes are. That code also needs several small helpers the class does not have yet. It needs unique tags for MEC coroutines and DOTween ids, zero-padded numbers, replacing only the first match, reversing a string, and a rough English syllable count. Without them, each caller would write its own version.

Right now StringUtils is a static class wrapped in namespace RaltaVex. It only offers the older formatting helpers, such as the one that returns a number followed by a suffix string. Code in the global namespace, or in namespaces like LivingRoom, has to add a using directive before it can call it. I'll drop the namespace block and keep the class body as it is, so StringUtils becomes global. Anything that still has `using RaltaVex;` needs a look. If nothing else declares that namespace, the directive will no longer compile. I also need to check for another global StringUtils that would now clash.

For the new helpers I'm choosing plain, predictable behaviour. MakeTag joins the prefix, an underscore and a static counter that only ever goes up, so tags like "coin_12" never repeat within a session. That is enough for Timing and DOTween ids, probably through something like Routines.GetTag, though I still need to confirm that. ZFillNumber adds pad to the front until the length is at least width. It refuses a null or empty pad, because that would loop forever. A pad of more than one character can go past width, and longer numbers are never cut. ReplaceFirst uses an ordinal IndexOf and returns the text unchanged when there is no match. Reverse works on the char array.

CountApproximateSyllables lowercases the word and counts each run of vowels, with y included. It drops a final "e" only when the word does not end in "le" and more than one syllable was counted. It gives 1 to any word that has letters but no vowels. Tests should cover the following:
- MakeTag returns distinct tags on successive calls.
- 7 with "0" at width 3 gives "007", and a number already wider than width comes back untouched.
- An empty pad returns the digits as they are.
- ReplaceFirst changes only the first occurrence.
- Syllables for "table" (2), "make" (1), "the" (1), "rhythm" (1 here, since y counts as a vowel), "" (0) and "123" (0).